GetSubnetAddress works, but its local variables have opaque names: am, j0, j1 and j2. The bit loop that builds the mask is hard to follow, and the names invite mistakes when someone edits it. Rename them so each says what it holds. Readers should be able to check the method without working it out bit by bit. Its output must not change at all.

GetSubnetAddress builds a value in a long and returns it through new IPAddress. When subnetBits is between 1 and 31, it starts from 0xffffffff and, for each of the first subnetBits iterations, clears one bit. The index of that bit comes from three intermediates: a byte position, (31 - i) >> 3; a bit within that byte, i & 7; and their combination, byte * 8 + bit. Otherwise it picks 0xffffff, 0xffff or 0xff from the class bits of the first address byte. Under the names am, j0, j1 and j2 none of this is visible. So I am renaming: am becomes mask, and the three loop values become byteIndex, bitInByte and bitIndex.

This is purely a rename. The arithmetic, the range check and the class tests stay untouched, so behaviour is identical. I am deliberately not changing the logic or the expression ~(1 << bitIndex) in this step, even where it looks doubtful; that deserves its own review. Everything is local, so no callers change. A test should pin the returned addresses for a few prefix lengths and for class A, B and C inputs with subnetBits of 0, so the rename can be shown to leave the output the same.